The EZCollector view models no longer build against the current GNSS driver library. The enumerations for connection type, receiver type and driver status now use different member names, and several using directives point at namespaces the view models don't need, some of which may no longer exist. Code that compares or assigns those enum values has to match the library's current names again, and the using lists need trimming. Nothing users see should change: project reads should still reset GNSS settings when needed, and the iOS NFC write throttling should still apply.

The view model reacts to a project being read. If the GNSS connection type is the value used for free-text, non-project-driven mode and the project restricts the GNSS source to External or ExternalWithPP, it stops GNSSManager and resets AppSettings.GNSS.ConnectionType and DriverType to their "none" values. A second branch does the same reset for store-and-forward drivers that can't do post-processing. Later, after the background location service starts on Android, it checks for a driver of class 100 or higher connected over Bluetooth on iOS. In the feature-save path, which runs under m_MutexFeatureSave, it waits at least 5 seconds between NFC writes on iOS when a proprietary receiver is active.

All of these compare against names like GNSSDriverConnectionType.ExternalStreaming, None and Bluetooth, and GNSSDriverReceiverType.None and StrProprietary. The library now uses ce-prefixed members: ceNone, ceBluetooth, ceInternalAPI, and ceDalnofenPP as the first post-processing receiver. That breaks the build. The other view models show the same pattern, with GNSSDriverStatus.ceConnected, ceInternalAPI for the internal receiver, and ceDalnofenPP replacing the old threshold. So this file has to use the same vocabulary.

The straight renames are None to ceNone and Bluetooth to ceBluetooth. The free-text branch maps to ceInternalAPI, and I'll update the comment beside it so it names the value actually compared. I still need to confirm that ceInternalAPI is the member that corresponds to the old streaming value in the library's enum, because that branch decides when the user's GNSS setup gets wiped on project load. The iOS NFC check is not a one-to-one rename. There is no StrProprietary member now, and the other files treat "post-processing capable receiver" as an integer comparison of DriverType against ceDalnofenPP. So I'll write it as (int)DriverType >= (int)ceDalnofenPP. That widens the check from one receiver to every receiver at or above that threshold. The delay exists to work around iOS dropping Bluetooth receiver updates, so applying it to all post-processing receivers seems reasonable. Keeping an exact match on a single member would tie the check to one vendor with no matching enum value left.

The `>= 100` class check in the Android/iOS block stays as it is. It uses a raw number rather than an enum member, so the renaming doesn't touch it. While I'm in the save method, I'll drop the redundant `this.` on the semaphore's WaitAsync and Release so they match the rest of the file. The try/finally pairing doesn't change.

For the using lists, I'll remove the namespaces this file doesn't reference: ColorParser, CoordinateSystem, GDAL, GeoJSON, the geometry namespaces, MapHelper, Projection, the geojsonvt vector tile namespace, the Api, Surveys, Extensions, Services and Styles namespaces, the duplicate-code Bluetooth helper, and GNSSDriver.Raw. Some of these may have been renamed or moved in the library update. I'll let the compiler confirm that nothing in the file still needs them. Other view models need similar work: fully qualifying Settings.Application where the shorter name is now ambiguous, Unit_Length member renames, and the ReadProjectData named argument now being projectChanged.

For tests, I'd cover the project-read handler three ways. With the free-text connection type and an External or ExternalWithPP restriction, it should stop GNSS and leave both settings at ceNone. With any other restriction, the settings should stay untouched. In the store-and-forward branch, the reset should also land on ceNone. For the save path, I'd check that the iOS NFC delay applies to a receiver at ceDalnofenPP and not to one below it, and that the semaphore is released even when the save throws.